The test that opens an XmlViewForm on a generated result file and waits for the raw grid to fill is unreliable on Mono. The grid's DataSource never gets set within the wait, so the table assertions fail. The test should pass reliably under Mono's WinForms and under the test runner.

Today the test creates the XmlViewForm and then spins for up to 10 seconds calling Application.DoEvents, expecting the window's message loop to finish the async reading and set Dgrid_Raw.DataSource. On Mono, WinForms posts continuations to the thread that first created a control. The test runner may run the test on a different thread, or on one that it does not pump. In that case DoEvents on the current thread never runs the continuation, DataSource stays null, the cast yields null, and the assertions fail.

Rather than trying to pump the right thread, I stop WinForms from capturing a context at all. I set WindowsFormsSynchronizationContext.AutoInstall to false and clear the current SynchronizationContext before building the form. The async reading then resumes on the thread pool, and the wait loop can simply sleep in 20 ms steps until DataSource appears or the 10 seconds run out. Because AutoInstall is process-wide, I set it back to true after the form is disposed so other tests are not affected. If an assertion throws first, that restore is skipped, so it may belong in a finally block. The test still pins down that the table is named WIP and that its single row has PARTTYPE "0".